The test helper that builds event XML does not produce what the event screen actually writes. When the screen saves an event, its XML has empty quantity and start-mileage elements after the price. Event-screen tests need to compare saved files against this helper's output exactly, so its default output should match the real format.

EventXml in the Ui test module builds an EVENT element with its stamp, mileage, date, text and price, then appends the optional `more` string, which is empty by default. Its summary says it is an event "as EventForm writes it", but when EventForm saves, it probably also writes empty QUANTITY and MILAGE_START elements. The new EventTests check the saved file with StringAssert.Contains against concatenated EventXml calls, so any difference in format breaks those checks.

The smallest fix is to make `<QUANTITY></QUANTITY><MILAGE_START></MILAGE_START>` the default for `more`. I prefer this to passing the string at every call site or changing the signature, and callers that need other trailing content can still pass their own. Existing callers that rely on the empty default now get these two elements. I still need to check that no current test depends on the old, shorter output. The create test fixes the new default in place: it adds a LOG event and then expects the stored XML to contain the two helper-built LOG events, in date order, immediately before the REPAIR event.